On the evolve confirm screen, the "before" panel (EvolveConfirm/MainContent/EvolveBefore) gets a generic details-filling behaviour bound to it, alongside whatever else prepares that screen. That extra binding should not be there. The panel should show only the base monster chosen for evolution, so the confirm step reads correctly and the evolve flow behaves predictably when driven end to end.

The binding table attaches components by path. For EvolveConfirm, it currently binds Dalledex.Menu.DetailsSetBase to MainContent/EvolveBefore and EvolveAfterMonster to MainContent/EvolveAfter. DetailsSetBase is probably meant for detail views, not this screen, so it likely fills the "before" panel on its own terms and competes with the evolve flow's own setup of that panel. I am dropping that one entry and keeping EvolveAfterMonster and every other binding on the screen untouched. I am not adding a new component, because the table has no evolve-specific "before" behaviour to swap in. Before doing this, I still need to check what else fills EvolveBefore, so that removing the binding does not leave the panel empty.

Alongside this, the UI tests get steadier taps. TapUntil now waits until the target has been up for a frame before tapping, and TapIcon now uses the same routine. The material-icon taps on the power-up and skill-up screens also retry until Data.SelectMonsters.Count is 1. A test of the evolve path should select a base, reach EvolveConfirm, and check that the before panel shows that base monster and that EvolveEnterBtn still leads to the result.